The chart classes push their X/Y (and in places Z) arrays to ProEssentials charts through PEvset, but they name the data target in several inconsistent ways: Enums.PEvActionType.PEP_faXDataMT, Enums.ePEvset.XDATA, and EvsetCommand.DynamicXPlotDataPreset. The charting library version the project is moving to expects the data option from its Api-level set-data enumeration. The full-array data updates should compile and behave against that library, using one consistent form everywhere. Charts should still receive all subsets' points in each update.

In this file, two update routines fill MyXData and MyYData and then call PEvset twice, once for X and once for Y. Each call passes PeSpecial.HObject and a count of PeData.Subsets * PeData.Points, with the target named as Enums.PEvActionType.PEP_faXDataMT or PEP_faYDataMT. The comment above the first pair says both arrays are always pushed in full, so the chart gets all three subsets together. The problem is only the identifier used for the target. The library we are moving to takes this option from Api.EnumSetDataOption, so the old enum member is the thing to replace.

I am swapping only the second argument for Api.EnumSetDataOption.XDataEvery and YDataEvery. The "Every" members match what the code already does: it sends every point of every subset. The handle, the arrays and the counts stay the same. I use the fully qualified name, like the surrounding calls do. I considered keeping the old constant names in a local alias, but that would leave three spellings alive in the code, which is the inconsistency I want to remove.

The same substitution is needed in the other chart classes. Those mix ePEvset.XDATA/YDATA/ZDATA (Z goes to ZDataEvery) and EvsetCommand casts to int, and there the cast to int around the new member probably needs to stay. A related class also picks up float casts on ManualMinY/ManualMaxY and a renamed RadioMode member. For tests, I would check that the project builds and that after an update the chart holds Subsets * Points values that match the arrays for all subsets.